After logging in, the 30-minute session countdown never runs out. No "Session Expired, Please log in again." alert ever appears, and the user is never sent back to the login screen. The session should expire after 30 minutes, and closing the alert should return the user to LoginActivity without a crash.

In OnCreate, the fragment activity builds a System.Timers.Timer with a 1000 ms interval, sets _countSeconds to 1800 and enables the timer. Nothing ever subscribes OnTimedEvent to Elapsed, so the timer ticks with no handler attached. The countdown never decrements, and the logout dialog that should fire when it reaches exactly zero never shows. The fix is to attach the handler to Elapsed before the timer is enabled. I'll also correct the doc comment that describes the handler as unattached. Starting the timer somewhere else, or replacing it with a different mechanism, isn't worth it. OnCreate already sets everything else up and only the subscription is missing.

A test should log in and then reach the top fragment activity through Phone's non-public static Top property. It should set _countSeconds to 2 so the test doesn't sit through thirty minutes. Then it waits for "Session Expired" and checks that the dialog is a non-cancelable AlertDialog titled "Alert" with the expected message. Finally it presses Close and asserts two things: there is no crash, and the screen is LoginActivity again.